Several test classes that drive the Hod screens through frmMain each carry their own private copy of the same reflection helpers. Every copy calls a menu handler, reads the screen frmMain is showing, fetches a screen's designer controls by name and picks up the main panel, and the copies use slightly different binding flags. When frmMain's internals change, each copy has to be found and fixed separately, and the copies can behave differently. I want these operations to live in one place that all the screen tests share, and the tests themselves to behave exactly as they do now.

Right now this test class has three private helpers and one inline lookup. menu invokes a non-public instance handler on frmMain with a null sender and EventArgs.Empty, then returns currentScreen(). currentScreen reads the static non-public currentControl field. field<T> walks the type chain from the screen's own type up through its base types, asking each for a non-public instance field by name, and throws MissingFieldException if none has it. The constructor also pulls the static mainPanel out of frmMain inline. Another test class has nearly the same helpers, but its field also allows public fields and returns object. ListsAndYearTests keeps a BindingFlags constant called any for its own get and current. That makes three variants of the same reflection.

The trouble is not a bug in any one copy. The knowledge of frmMain's private names (mainPanel, currentControl, the handler signature) and of how to reach a designer field is spread across files. I plan to add one small static class in the test project. It will have a mainPanel property, a current property, a menu(frmMain, handler) method, and a field(object, name) method that returns object. Its flags will be the union of the copies: instance and static, public and non-public. The type walk will use DeclaredOnly, so each level reports only its own fields, the same way the any constant in ListsAndYearTests already does.

I considered keeping field generic, as it is in this file, so call sites read field<ComboBox>(pad, "cmbTerm"). The other copies already return object and cast at the call site, and one non-generic signature is simpler to share. So I will go with object and put casts in this file's callers, for example ((ComboBox)Screens.field(pad, "cmbTerm")). menu has to take frmMain as a parameter because the shared class is static and has no test instance to reach main from. The test classes already hold main, in some cases in a static field, so passing it in is easy. current becomes a property, so I must remember to drop the parentheses wherever currentScreen() or current() was called.

The wider flags could change which field is found. Under the old NonPublic|Instance lookup, a public field of the same name was skipped; now it would match. A static field of that name would match too. The designer controls these tests read (cmbTerm, cmbGrade, btnOpen, chkboxShowAllClasses, dgvDisability, tabControl1, lblAverage, dgvControl) are probably private instance fields, so the result should be the same. DeclaredOnly keeps the walk strictly most-derived first. A protected field on a base class was found before from the derived type's level and will now be found one step later, at the base level. The object returned is the same either way.

Apart from this file, the other class loses its field, current and menu copies and calls the shared ones. ListsAndYearTests drops its any constant and get, and its current() calls move to the property. I still need to check its remaining helpers, such as open and click, for direct reflection. Once nothing in a file touches reflection, the System.Reflection using goes from that file; here it can go entirely.

No product code changes, so the tests that exist are the check. Every menu-driven test here, from the FET mark schedule through blue files, should pass unchanged. If I add anything, it would be a small test that field throws MissingFieldException for an unknown name and finds a field declared on a base type, since those two paths are what the shared version depends on.